On the DDPO V007 form, if a user picks a settlement or community in the top panel, the next repaint throws that pick away and restores the document's saved values before editing ends. The selection should survive repaints until it is written back.

silFlowLayoutTop_Paint runs on every repaint of the outer panel. Each time, it casts Root and reloads the combo and the tracked codes _settCode and _commCode from z.Envelope.Body.DOD_DDPO.AttZSRR1. A repaint can come from focus changes, resizing or the dropdown closing. So a selection the user has made, which is not yet written by EndEdit, is overwritten with the document's Settlement and Community. I could move the reload out of Paint into a load or bind event. That changes when the panel first shows its values, and I would have to check every path that relies on the paint, so it is the riskier option.

The smaller fix is a guard at the top of the handler. If either tracked code differs from the document's Settlement or Community, a selection is pending, and the handler returns without touching the combo. After EndEdit writes the codes, they match the document again and the normal refresh comes back. This relies on _settCode and _commCode being initialised to the document values, which probably needs a check. If the document is changed from outside while they differ, the panel will not refresh until they match. A test should select a different settlement, force a repaint, and confirm the combo keeps the selection. After EndEdit, a repaint should show the saved values.